The local WebSocket API answers every request with an envelope whose fields are named `code` and `message`. Clients expect the fields to be named `StatusCode` and `result`. The values and the status meanings should stay the same: 200 on success, 401 for authorization errors, 400 for anything else. Without the rename, integrations that read `StatusCode` and `result` cannot parse the replies.

Right now the receive loop reads one text message up to 262144 bytes and parses it as JSON. It passes a clone of the root to the handler and wraps the outcome in an anonymous object with `code` and `message`. A string reply goes out as is, and any other reply is serialized to JSON text. A NotSupportedException maps to 401 and any other exception maps to 400. The connection stays open after an error. Only the property names are wrong for consumers. I'll rename the anonymous object's members to `StatusCode` and `result` in all three branches and keep the rest exactly as it is.

I considered mapping the names through serializer options instead, but members named exactly as the wire fields are simpler, and the default serializer keeps member names as written. I'll update the comment so it states the envelope shape. A test should open a connection with the token and check each case: a non-string reply comes back as JSON text under `result` with 200, a plain string with 200, a NotSupportedException as 401, an unknown action as 400. It should then confirm that the same connection still answers, and that a wrong token fails with 403.